The main window code and the dialogs around it are harder to read than they need to be. The shared helper that turns a hex colour string into a brush has a one-letter name, so its purpose is not obvious at the call sites. Two settings sections declare a local panel with the same name as the window's page body, which forces `this.` to tell them apart. The slot that receives the header actions is called a "source". The code should read clearly, with nothing on screen or in behaviour changing.

Right now every colour in the window comes from `Ui.B("#...")`, a one-letter call that says nothing about what it returns. The same call appears in the document dialog, in the changelog dialog, in the connection setup tabs and their template triggers, and in the main window's field initialisers. When I read a line like `updateButton.Background = updateButton.BorderBrush = Ui.B(Ui.Accent)`, I have to already know that B builds a brush. A plain descriptive name fixes that at every call site.

The worst spot is in `DrawProUpgradeSettings` and `DrawVlcSettings`. Each one declares a local `StackPanel body` and fills it with labels and buttons. At the end it writes `Ui.Add(this.body, Ui.Card(body, ...))` to put the card into the window's real page body. With the local shadowing the field, one missing `this.` would add the card to itself and nothing would warn about it. I'll call the local `card`, because that is what it becomes. Then the final line can use the field `body` with no qualifier and no doubt about which panel is meant.

In the page switch, `source` holds whichever of `siteUpdateSlot` or `pageUpdateSlot` should host `headerActions`. It is really the destination: the old parent is found through `headerActions.Parent`, and its content is set to null. Calling the variable `slot` matches the comment below it. In the rail redraw, `serverStatus.Parent is Panel` is followed by a separate cast. A pattern variable does the type test and the cast in one step. I'll give `statusParent` and `speedParent` distinct names because they share the method's scope.

I'm renaming rather than adding a second, longer-named helper next to the old one. Two names for one thing would leave the codebase half-converted. So the helper's definition in `Ui` must be renamed, and every caller in every file has to move with it. The compiler will report any caller I miss, so the build is the real check. One thing still needs a look: the new name is the same as the WPF `Brush` type. I need to confirm it doesn't clash with anything already declared in `Ui`, and that the method's own return type still resolves to the media type. Likewise, I should check that `card` and `slot` don't hide other fields in the partial class. The same pass also tidies the main window file: it drops the `WebBrowser` alias in favour of the real `WebView2` type, removes the unused `DialogResult` alias, renames the `transfer` token source to `transferCancellation`, and calls the queue button `pauseResume`.

Behaviour should not change at all. The same hex strings reach the helper. The cards keep the same padding and margin arguments. The header-actions detach-then-attach order stays the same. The VLC status colour choice still picks `#546259` when there is no result, `#965018` on error, and `#31643D` otherwise.

For tests, a build plus a smoke check covers it. Opening Settings should show both cards inside the page body, not nested inside each other. Switching between "Browse NZBs" and another page should move the header actions between the two slots without a "logical child already has a parent" exception. Redrawing the sidebar should keep one server status line and one speed line, with no duplicates.